The PhysX wrapper can describe and inspect shapes, but it cannot model a wheeled vehicle. A shape description has no placement on its actor, a shape cannot report where it sits in the world, and a shape cannot be taken off its actor once it is there. There is also no wheel: nothing offers a radius, a suspension travel, or a way to apply motor and brake torque. I want wheels that can be placed on an actor, driven and braked from managed code, and drawn where the simulation puts them. Until then, cars and similar vehicles cannot be built on the wrapper.

Today `Shape` wraps an `NxShape*` together with its owning `Actor` and exposes only flags and the raw pointer. `ShapeDescription` owns an `NxShapeDesc*` and deletes it in `Dispose`. Neither side covers pose, and no shape type has wheel behaviour. To draw a wheel, I need its world pose from `NxShape_getGlobalPose`, converted through `Matrix.FromNative`. To place one, I need the description's `localPose`. I'll expose it as a full matrix, plus a translation-only accessor that reads and writes `localPose.t`, because most callers only want to set where the wheel sits.

For the wheel I'll add a description subclass built over `NxWheelShapeDesc_New`. It is handed to the base as an `NxShapeDesc*`, so the existing `Dispose` still frees it. Radius and suspension travel are read by casting `UnmanagedPointer` back to `NxWheelShapeDesc*`. That relies on a `ShapeDescription` constructor taking a native pointer that subclasses can reach, which still needs a look. The live shape becomes a `WheelShape` subclass of `Shape`, with motor and brake torque passed straight through to the native getters and setters. That means `Shape` has to stay unsealed, with a constructor the subclass can call. I'm choosing a subclass over adding torque members to every `Shape`, so that only wheels carry them. `Actor.CreateShape` picks the subclass when it is given a wheel description.

Removing a shape has to keep the managed and native sides in step. In `Dispose` I copy the pointer and null `_shape` first, so a second call does nothing. I then take the shape out of the actor's list through `RemoveShape`, and only then call `NxActor_releaseShape` with the actor's pointer. That assumes `Actor` exposes `UnmanagedPointer` internally, which I should confirm. Shapes that the actor's constructor wrapped as plain `Shape` can be disposed the same way. Whether `Shape` should formally implement `IDisposable` is a separate question I still need to settle.

Tests should check a few things. Local position written on a description comes back the same. A wheel shape created on an actor arrives as the wheel type and appears in `Shapes`. Motor and brake torque round-trip. After `Dispose` the shape is gone from `Shapes`, and disposing it again is harmless. The global pose of a shape on a moving actor should also follow the actor.